TUUIRoot's single definition holds the selector-opening event, which is tied to the selector HUD's NPC event types. As a result, the root class depends on those types. The goal is to keep that event and its behaviour unchanged while freeing the rest of the root from the dependency.

TUUIRoot is one non-partial class that nests many TUUIEvent_* types. TUUIEvent_OpenSelectorSceneBypassingQueue sits among them and derives from Assets.Scripts.Game.Events.HUD.NPC.Cdfb, which I understand to be the selector HUD's own message type. That one nested event makes the root's main body reference the selector HUD's namespace. I could re-base the event onto something neutral like GameEvent, as TUUIEvent_OnEndOfGameTimerEnded does. That would probably break delivery, though, since the selector HUD manager's listener should receive it as a Cdfb.

So I'll make TUUIRoot partial and move that one event, with its base type unchanged, into a separate partial part. The nested name TUUIRoot.TUUIEvent_OpenSelectorSceneBypassingQueue stays the same, so callers that raise it shouldn't need edits. That still needs a quick search to confirm. A test should raise the event and check that the selector HUD listener still receives it and opens the selector immediately.